The watermark preview in the password policy editor no longer lines up with the current video and security contracts, so the controller that drives it does not build with the rest of the configuration tools. The preview should again open a live stream from the chosen camera at the preview size, letting the stream pick its own resolution. Camera listing and the "no access" message should follow the live monitoring permission that the security layer uses now. Until this is fixed, administrators cannot check how the watermark will look.

Today the preview builds a VideoStreamParams with CameraStreamResolution.Undefined and the preview size as the viewport. It passes _viewportId by ref to the call that creates the frame, and then treats a null _videoFrame or a _viewportId of -1 as a failure. Both camera filtering and getPreviewConnectionError ask SecurityPermissionChecker.CheckCameraAccess for ECameraAccess.ViewLive. The contracts this file uses have probably moved on. The resolution value that means "let the stream decide" is probably Auto now. The viewport id is probably returned as an out parameter. The live permission is probably CameraAccessMonitoring. The Cameras LogicalObjects namespace import looks unused once this is done, so I drop it rather than leave a stale dependency.

I keep the behaviour the same and change only the names. A camera that has a Camera object is still listed even without rights, and getPreviewConnectionError then returns PasswordPolicyEditor_WatermarkPreview_NoAccess for it. A camera without one is listed only if the permission check passes. I also update the comment so it talks about live monitoring and no longer names the old permission. Once the id is an out parameter, the callee must assign it. Any starting value in the field stops mattering, and the existing -1 check is still the way to detect a failed viewport. I still need to look at whether other code reads _viewportId before this call and relies on its previous value.

Tests should cover three cases. A user without monitoring rights sees the no-access message for a camera that has a Camera object. A camera without one, and without rights, does not appear in the list. With rights, the preview opens at automatic resolution and a valid viewport id.